The ReadOnly dynamic attribute means the opposite of its name. A value of true means the property can be edited, and false means it is read-only. Every caller, and the property-descriptor check that reads it, has to remember this inversion. This makes the device-configuration code hard to read and easy to get wrong. I want true to mean read-only everywhere the attribute is set or read. Users must see exactly the same property grid as before: the same fields editable and the same fields locked for every device type and connection type.

Today the designer's read-only check returns true when a property has no setter. It returns false when no ReadOnly dynamic value is set. Otherwise it returns the negation of the stored bool. The comments on the enum member and in that check state the convention plainly: true means "can be edited". Device.Refresh and the Logic310 communication class are written to that convention. So the Refresh method is full of expressions like "DeviceType != CheckPointDB && (DeviceType != WDevice || !WClient)". It also carries comments that have to explain what the flag "really" means.

The fix is to drop the negation in the designer, so the stored value is returned directly. Then every setter must be inverted so the visible behaviour stays the same. I choose this over the other option the code suggests, which is to leave the storage as is and only rename things or add more comments. That option keeps the trap open for the next person who writes SetAttribute(ReadOnly, ..., true) expecting a locked field. The two paths where no value is set stay as they are: no setter means read-only, and a null value means editable. Those paths don't depend on the convention. The doc comments describing the old meaning go away, and the Refresh comments are reworded to say "read-only" and "editable".

Most of the inversion in Device.Refresh is mechanical, but a few spots need care. The DeviceType condition becomes its De Morgan form: read-only when CheckPointDB, or when WDevice and WClient. The WDevice branch later sets DeviceType again to WClient. That agrees with the general rule, since for WDevice it reduces to WClient. ConnectionType becomes read-only unless the device is an EECPReader. The later override, which fires when only None is on offer, must now force true rather than false. Without that, a device with no connection choices would suddenly get an editable combo. TryToConnectNo becomes the negation of "TcpIp and EECPReader". Readers becomes the negation of ReadersIsNotCostant. That helper keeps its meaning, and I won't rename its unclear spelling here. The ServerIP/Port/timeout defaults flip to true, and in the WDevice case they follow WClient directly.

The per-device Name/DevicePassword pairs and the Rs232/TcpIp/Database/DirOrFile blocks simply swap true and false. The existing structure makes this easy to misread, because the None and EECPReader cases, and several connection cases, already held the opposite pattern. After inverting, the None case reads like the old EECPReader case and so on. I'll check each case against the old value rather than trusting the surrounding lines. The TcpIp port defaulting in the TcpIp case does not touch the attribute and stays as it is.

Beyond this file, the Logic310 class sets DefaultMessage from showDefaultMsg, and that value must be negated as well. Its enum member is spelled Readonly, unlike ReadOnlyAttribute elsewhere. Any other SetAttribute call with a ReadOnly type anywhere in the solution probably needs the same treatment. I still need to search for all of them, because a missed caller will silently flip its field's editability.

A test should pin down the visible grid state rather than the raw values. It should check that a None device has Name, DevicePassword and all four connection sub-objects read-only. An EECPReader on TcpIp should have TryToConnectNo, TcpIp, Name and DevicePassword editable and the other connection blocks locked. A WDevice client should have ServerIP, the timeouts and DeviceType read-only, and a non-client WDevice should have them editable. A device type whose only connection choice is None should have ConnectionType read-only. Finally, a property with no setter should report read-only regardless of any stored value.